Saving a foundation inbound slip and editing its lines go wrong in several ways. When the slip ID turns out to be taken already and a fresh one is issued, the lines keep the old ID and end up detached from their header. The fresh ID also comes out with "RK" where "TL" is wanted. Adding a line after deleting others can repeat a temporary line ID. A weight-box line whose sheet lacks a height crashes on a divide by zero. Line amounts ignore the computed area for box and square-metre units, so totals are wrong.

In the save path I check TFF_FoundationStoreMain for an existing FounInMainID. If one exists, I call sys.GetID for a new ID, but only the header gets it. The comment says it plainly: lines in TFF_FoundationStoreChild were stamped with the old strFounInMainID and keep it. So the header and its lines disagree, and the lines point at a slip that belongs to someone else. The regeneration also passes "RK" as the prefix, and the fresh ID should come out with "TL". That prefix is probably what this kind of slip uses, but I still need to check the other GetID calls to be sure.

My fix is to take the new ID and then walk every row in dS_TFF_FoundationStoreChild1.TFF_FoundationStoreChild and set its FounInMainID to the new value. The other choice would be to stamp lines only after the header ID is final. That means moving the earlier stamping code, which touches more of the save flow than I want. Restamping in the branch where the collision happens keeps the change local. One thing to check is whether the table can hold rows in the Deleted state at that point, because writing a field on a deleted row throws.

In btnAddCount_Click the temporary FounInChildID and FounInChildCode are just Rows.Count. After a deletion, the count can equal an ID still in use, so two rows share a temporary ID until save. I start from the count and raise it while Select finds a row with FounInChildID equal to the candidate. The values are stored as strings, so the filter compares against the quoted number. The IDs are still temporary and replaced on save, so gaps don't matter. Scanning for the maximum would also work, but it means parsing every ID. The loop is simpler and ends quickly.

In the recalculation loop, weight-box units ("重量箱"/"重箱") divide 20 by FounHigh. FounHigh stays 0 when the sheet isn't in dsFounAll, and the decimal division throws. I guard it so the area becomes 0 in that case. I'd rather the line show zero than have the whole recalculation fail. The user can still see the missing sheet data.

The amount line always computes UnitPrice times FounLong*FounWide*0.000001*intNumber. That is only correct for piece units ("片", "张", "个"). For boxes it should use the 20/FounHigh area, and for "平方米"/"平方" it should use the quantity. I make the amount use the line's FounInChildRice instead. If that field is empty, I fall back to the long*wide area. It can be empty when the unit matches none of the branches, which leaves it DBNull, and ToString gives "". Reading the value back from the row after the branches set it, rather than adding a separate local, keeps one source of truth for the area. I also update the comments next to each piece so they match the new behaviour.

Tests should cover these cases. A slip saved with a colliding ID should end with every line carrying the new "TL" ID. Adding lines after deleting a middle one should give temporary IDs that never repeat. A weight-box line with FounHigh 0 should get area 0 and amount 0 without an exception. A square-metre line with quantity 5 and price 10 should get amount 50. The piece example in the comment should still hold: 2000*1000 mm, 3 pieces, price 10 gives 60. A line with an unrecognised unit should fall back to the long*wide amount.